The scene registry today only lays out the kickoff scene, and describing a component always yields nothing. The item manager now loads its config from Resources, and that config asset does not exist, so the shop can't list its tabs. Each game area also needs room to lay out its own scenes and prefabs. The `show` output should print what a player sees: a text's string, an image's or sprite renderer's sprite name, and whether a button is enabled. This makes scenes inspectable and the shop usable.

Right now Register sets up only the kickoff scene. Describe returns null for every component, so `show` prints nothing useful. The item manager's Initialize now calls Resources.Load for "Configs/ItemManagerConfig" and rejects its promise if nothing is there. Since no prefab is registered at that path, startup probably fails. So I register a Prefab at that path. It builds an ItemManagerConfig, calls LoadItemConfigs, and fills the Upgrades, Coins and Specials lists with the group ids in the order the tabs should show them. The Prefab helper just stores the factory in Engine.Prefabs.

Putting every area's scenes into this one class body would make it huge, so I make Scenes partial. Register calls partial hooks for Loading, Corridor, Map, Level, Shop and Popups. Because these are partial void methods, any area whose file isn't written yet compiles away to nothing. The alternative is a registration list or interface, and that adds machinery the partial pattern doesn't need.

For Describe, I switch on the component type. A Text prints its string in quotes. An Image prints its sprite name in square brackets and a SpriteRenderer prints it in angle brackets, so UI and world sprites stay distinct. Both return null when there is no sprite. A Button prints "(button)" or "(button, off)" depending on interactable. Anything else stays null.

Tests should cover four things. Initialize resolves and the "Upgrades" tab lists groups in the configured order. A missing sprite prints nothing rather than crashing. An upgrade at max level shows its button off. Also, the shop tab id is "Special" while the config list is Specials, so the lookup by "Special" needs checking.